The dynamic-property support carries a generic name/value path that nothing appears to rely on: each property item stores a display name, and the base collection turns every such item into a grid row itself. Derived collections describe their own items anyway. Trim this down so property items hold only their value.

Right now `Property` takes a name and a value in its constructor and exposes both. The collection's virtual `GetProperties(Attribute[])` walks `List`, and for every item that is a `Property` it adds a `PropertyDesc` keyed by `p.Name`. The comment already says derived classes rewrite this for their own data items. So the base loop is probably a default that the real collections override, and `Name` duplicates naming that each derived class already supplies. I'll drop `Name` and the constructor, keep `Value`, and have the base `GetProperties` return an empty `PropertyDescriptorCollection`.

I considered keeping the loop as a fallback. I'm not doing that because it forces every `Property` to carry a name only that loop reads. Two things need checking first. Every `new Property(name, value)` call has to move to setting `Value` only. Any collection that doesn't override `GetProperties` would silently show an empty grid. A test should confirm that each derived collection still shows the same rows and values, and that the base class returns no descriptors.